The Email field rejects many valid addresses. Domains with subdomains (such as mail.example.com) or hyphens (such as my-company.fr) show "Format de l'email erroné." Real addresses with those domains should pass, while clearly malformed domains should still be refused.

The RegEx on `Email` checks the domain as two runs of 1 to 61 alphanumeric characters joined by a single dot. So it accepts exactly two labels and no hyphens. Anything like a subdomain, a country second-level domain, or a hyphenated company name fails. The doc comment above it says the opposite of what the pattern does, which is misleading. I'll drop it rather than reword it.

I'll change only the domain part and leave the local-part class and the validation text as they are. Each label should be the usual hostname label: it starts and ends with an alphanumeric, has hyphens allowed only in between, and is at most 63 characters (one character, then up to 61, then one). The first label is followed by one or more dot-plus-label groups, so there must still be at least one dot. Tests should accept user@mail.example.com and user@my-company.fr. They should reject user@-x.com, user@x-.com, user@localhost, user@example.com. with a trailing dot, and user@a..com. They should also check the boundary: a 63-character label passes and a 64-character label fails.